Several test assertions compare JSON results from the server with expected JObject and JArray values using plain Assert.Equal. The file-system exists/dirExists checks, the stat result, and the CSV and XML import results all work this way, as do the image, database and request-parsing tests. These comparisons do not reliably check what we mean. Property names may not really be checked, and a failure tells us little about which part of the JSON differs. Every such assertion should compare the two values as JSON, by name and value, so the tests catch wrong keys and wrong values.

The tests build expected JSON with JObject.Parse or JArray.Parse and pass it straight to Assert.Equal along with a token taken from the reply, such as r["header"], r["xml"] or the filtered stat object. No comparer is given. Since JObject, JArray and JProperty all enumerate their children, xUnit probably treats these arguments as collections and compares them element by element in order. It does not treat them as JSON.

That is the wrong notion of equality. When a JProperty is enumerated it probably yields only its value, so a walk over two objects could compare values and never compare keys. An import that returned the right values under wrong field names, for example "name" where "n" was expected, might still pass. Object comparison would also depend on property order. That ties the CSV header test and the XML test to whatever order the importer happens to emit, when what matters is which keys map to which values. When such an assertion does fail, the message comes from the collection walk and is hard to map back to the JSON.

Newtonsoft already provides JToken.EqualityComparer. It compares through JToken.DeepEquals, which matches object properties by name and compares values together with their token types. I will pass it as the third argument to Assert.Equal. I prefer that to writing Assert.True(JToken.DeepEquals(...)). With the comparer, xUnit still prints both values when the assertion fails, and the call reads the same as it does now. Comparing ToString() output would be worse, because it is sensitive to formatting and key order. Assertions that already project the data into plain strings or numbers and then compare sequences, like the listed-entries check, do not need this and stay as they are.

Some edge cases need a look. Deep equality is strict about value types. The CSV and XML imports give "n" as the string "1" in the expected data, and a numeric reply would now fail. That is what we want, since it catches a typing regression. The stat check builds a new JObject from a filtered subset of properties. With name-based matching, the order of that subset no longer matters, though the set of keys still has to match exactly. In the database file, the single-row case compares JValue.CreateNull() with the reply's "row". DeepEquals handles null arguments, so the comparer works even if that key is missing or null.

The same pattern appears in other test files, and all of them should get the same treatment so no suite keeps the weaker comparison. Those are the image size checks, the database select, single and paged results, and the error message and GET/POST parsing checks. I should search the whole test project for other Assert.Equal calls that take a JObject, JArray or JToken and no comparer, and update each one.

After this, each of these assertions fails if a key is renamed, missing or extra, or if a value changes type or content. The order of object properties no longer matters, while the order of array elements still does. One useful sanity check is to temporarily break an expected key in one assertion and confirm that the test goes red. That shows the comparer is really in effect.